In the form tests in MainTests, a bare `Application.DoEvents()` follows each form's `Using` block with no explanation. A maintainer could take it for leftover noise and delete it, which would break a separate test named DoneEndsTheProgram. The call's purpose should be stated where it is made, so it survives cleanup.

Two tests build a form inside a `Using` block. One checks that TextBox2 holds the full path of License.txt. The other clicks Button1 and compares TextBox1's text with `Clipboard.GetText()`. Each then calls `Application.DoEvents()` once the form is disposed. As I understand it, disposing the form does not take its window off the display until pending messages are pumped. DoneEndsTheProgram probably looks for the program's window among those on screen. A leftover closed window from an earlier test could then be found instead, and that test would misbehave depending on the order the tests run in.

The call is correct, but nothing says why it is there, so I'm adding a short trailing comment to each call rather than changing any behaviour. I'm keeping the comment identical in both places so the reason reads the same wherever the pattern appears. Any other test that creates a form should probably follow the same pattern, which still needs a look. There is no new behaviour for a test to pin down.